When a serial send fails with an exception, such as writing to a port that is not open, another thread already waiting for that port can stay blocked forever. A failed send should free the port and wake anyone waiting, so the failure does not freeze later senders.

In the catch blocks of the send and send-and-wait methods, SerialModule logs the exception and then sets lockcheck to false. This happens outside thislock and without a Monitor.Pulse. A thread that finds lockcheck set and has gone into Monitor.Wait on thislock is probably only woken by a pulse. It never sees the reset and hangs. The fix in each catch is to clear lockcheck inside lock (thislock) and pulse. This matches how the normal path presumably releases the port, which still needs a quick check. Clearing the flag alone, or making it volatile, would not help, because the waiter is parked and needs the pulse. All six catch blocks, in the bool-returning and the byte-returning methods, need the same change.

The test has to hit the exact race. It builds a module on a port path that does not exist and never opens it, so Write throws on the closed port. While the exception is being logged, a hook on the next "SerialException" log message starts a second sender and waits until that thread is in WaitSleepJoin. The first SendData must return false, and the second thread must finish within a bounded Join. That needs a small log helper that runs an action once on the logging thread.